Test method names across the suite start with codes such as J14_ and J15_. These tag each test with a journey number. The prefixes mean nothing to someone reading a test list or a failure report, and they are not applied consistently: J10 tags both a settings test and a Facebook test. The tests should be named only by the behaviour they check, in plain lower-camel phrases.

In ShopTests, five [Fact] methods carry J14_ or J15_ before a descriptive phrase, for example J14_aPaidPurchaseCreditsWhatItSells and J15_threeItemsFillTheSlotsAndOnlyAMechTakesTheFourth. The phrases already describe the behaviour. The prefix adds only a grouping code that readers have to decode, and it is not stable: in other test classes the same number covers unrelated tests. The same pattern runs through DataTests, ServicesTests, MapScreenTests, InventoryTests, MapPopupTests and the game-play test classes, so I am stripping the prefix everywhere in one go rather than leaving the suite half renamed.

I considered regrouping the prefixes into something clearer. But the class name already groups these tests by area, so plain names are enough. The test bodies do not change. I need to check that removing a prefix does not leave two methods with the same name in one class, which would stop the build. Nothing probably calls these methods by name. Any test filters or CI scripts that match on "J14" or similar still need a look. Running the whole suite afterwards should show the same set of tests passing, now under the new names.